Each IntStr constructor declares a local string that holds a regex substitution pattern, and none of them ever uses it. The string is dead code: it makes readers think constants get rewritten with a capture group, and the compiler probably flags it as an assigned-but-unused variable. Remove the clutter so the constant/name/zero classification reads only as what it actually does.

All three IntStr constructors (the first one, the one that takes the name directly, and the one that also stores the owning proc) build the same three regexes: IsConst, IsName and IsZeroConst. Right after IsConst, each also assigns IsConstReplaceSub = "$1". That looks like a leftover substitution template for Regex.Replace, but as far as I can tell nothing in these constructors reads it. A reader could infer that constants are normalised down to their first capture group, which would be the optional fractional part. That reading is wrong and confusing. It is also probably behind an unused-variable warning in each constructor. Before removing it I will search the rest of the file and project to confirm the name is not used anywhere else. Since it is a local, that search should be quick.

The fix is just to delete the declaration in all three places. I considered pulling the duplicated regexes into shared static fields, which the repetition across the constructors invites. But that would change when and how often the regexes are built, which is a separate refactor. Here I only want to remove dead code and leave the classification logic exactly as it is. No behaviour changes, so existing tests that classify constants, names and zero constants should pass unchanged. A clean build with no unused-local warnings for these constructors is the main check.